Several scripts repeat the same boilerplate. Some gather every character by combining the operator and terrorist lists by hand. Others turn a world position into an anchor-relative screen position, or apply the pop-button scale, with identical inline code. These copies can drift apart and are tedious to maintain. The floating character name label should use shared, consistent behaviour for all three.

Right now the floating name label builds its character list by fetching the OPERATOR list from CCharacterManager.GetCharsOfType and appending the TERRORIST list to it. In its per-frame placement it calls s_Cam.WorldToScreenPoint on a point c_HeightAboveChar above the character and subtracts Screen.height from y, because the anchor sits at the screen's top-left. AddjustScaleAndPos multiplies by m_InitScale and GetPopButtonSizeFactor. The spec-state icon, fly-out text, enemy buttons, datapad dots and intel POIs copy the same projection, and the area-damage code and spawner copy the two-list merge. I'll iterate CCharacterManager.AllChars() and call CTools.WorldToAnchorPos and CTools.SetPopScale.

The helpers must give exactly the same results as the inline code: z is zero, y is offset by Screen.height, and the scale is uniform. Otherwise labels will shift. Iterating AllChars probably avoids building a temporary list. It should still be checked whether it covers only these two types, since any other type would now get a label too. A test should confirm that label positions and scales match the old ones, and that every operator and terrorist still gets exactly one name label.